The code that resets the camera image settings to defaults writes its fixed values (the "true" flags for automatic white balance and automatic exposure, and the "0" values for B, R and exposure) with a redundant ToString() call on string literals. This happens for each G3 and xw32 profile, and a similar case exists in the parameter text writer. The output is correct, but the noise makes these long, repetitive write calls harder to read and review. The goal is to remove the redundant conversions everywhere while keeping every key, section, path and written value exactly as it is.

The reset routine writes every image parameter back to the product's ini file through oLang.WritePrivateProfileString. For each profile (G3 GongYe, ShenWu and ShenWu_2, and the same three for xw32), the numeric parameters such as Hue, Brightness, Gamma and Gain are written from their *_DefalutVal fields via ToString(). The five fixed settings are different: autoWhiteBalance, B, R, autoExposure and Exposure are written from string literals, and every literal has ToString() called on it. The comment above the first block says these values are written as plain text to match the constants assigned when the patterns were read. That is the whole reason they are literals and not default fields.

Calling ToString() on a string literal does nothing useful. System.String.ToString returns the same instance, so "true".ToString() and "true" pass exactly the same argument. The only effect is clutter. It also makes these calls look like they convert a value, when they really pass a constant. A reader comparing the literal lines with the *_DefalutVal lines could wrongly think some conversion happens. Removing the call makes the code match the comment's intent: these are plain text constants.

I am deliberately leaving the default-value lines alone. Those fields are probably numeric, so their ToString() is a real conversion and must stay. I also won't merge the thirty near-identical calls into a loop or helper keyed on section and prefix, even though the repetition invites it. That would be a structural change with its own risk, and the aim here is purely cosmetic. The ini path expression is another thing I will leave untouched. These calls use SettingIniFilePath + ".\\setting\\app\\", while the VideoParam calls further down use "\\setting\\app\\" without the dot. That inconsistency may or may not matter in practice, but resolving it is a separate question, and this cleanup must not change which file is written.

The edge case to watch is simply not changing any value. Each literal must stay byte-for-byte identical: "true" stays lowercase and "0" stays "0". The key names, such as G3_ShenWu_2_autoExposure_Val and xw32_GongYe_R_Val, must not be touched while editing the argument beside them. With this many nearly identical lines, a slip in a key name or section ("G3" and "xw32") is the real risk, not the ToString removal itself.

The same pattern shows up in the code that builds the parameter text with writer.Write, where TRCutLevel is set to "low".ToString(). I will drop that call too, keeping the surrounding "\n" separators and the order of fields intact. There may be other literal.ToString() occurrences elsewhere in the project. They are worth a search, but I will treat them as the same cleanup rather than assume where they are.

No behaviour changes, so a test should confirm exactly that. After a reset, each G3 and xw32 section should still hold "true" for both auto keys and "0" for B, R and Exposure in all three profiles, and the written parameter text should still contain "TRCutLevel=low" followed by a newline. Comparing the ini contents produced before and after the edit is the most direct check. Reading the values back through the existing pattern-loading path would confirm that the constants still match what the reader expects.